PDF output from the PDF graphics context comes out shifted: every coordinate gets offset by one unit, so filled shapes don't line up with the page's media box and leave gaps or spill over. Shapes drawn at the origin should start exactly at the page edge and fill the page's width.

In the PDF graphics context, the private floatToString adds 1 to every value before formatting it with UtilsClientGraphicsContext.floatToString. Every coordinate and size written to the PDF stream passes through it, so everything ends up offset by one unit. The ellipse path in the arc-drawing method works around this with its own fudge: it shifts the centre by -1.5 on x and +0.5 before realPosY on y. The fix belongs at the root. floatToString should emit the value unchanged, and the ellipse fudge then becomes -0.5 on both axes. Probably some other callers relied on the +1 too, and I still need to look at them.

The test builds a context with setWidthHeightBaseline(100, 70, 20), fills a 100 by 70 red rectangle at the origin and rasterises the PDF. It should pin the image size at 101 by 72 and check for red at both x=0 and x=100 on row 35. That confirms the fill covers the left edge and reaches the right edge without a shift.